The cross line drawing tool no longer builds against the shared drawing-tool base and chart owner. Those have standardised how a tool initialises its control points, obtains its Y axis from the owner, wraps visual updates in the owner's update scope, and names its initial not-yet-placed state. Sibling tools such as the cycle lines, the Fibonacci time zones and the custom overlay are being moved to the same conventions. This tool should follow them too, so the whole set compiles and behaves the same way. Colour, width, magnet and stack-segment behaviour must stay as it is now.

Today the cross line tool builds one control point with `cp.Create(this, _lineSeries)` and gets its Y axis through `_owner.GetYAxis(this)` when it is attached. Its layout refresh and every property setter that touches the series go through `DoInLock`. The setters are LineColor, LineWidth, the magnetic refresh and LimitYToStackSegment. Its visibility logic hides the control point and both series when `_state == DrawingToolState.Idle`. Its default colour comes from a bare `AppearanceSettings.LineSeriesColor`. Each of these matches a base or owner member whose name has changed. The tools did not even agree among themselves: the time zone tool used `Initialize` and `UpdateMode` where this one used `Create` and `DoInLock`.

The fix is to move this file onto the names its siblings now use. That means `Init` for control points, `GetIndicatorOwner(this)` for the Y axis, and `_beginConstruct` wherever it previously called `DoInLock`, passing the same delegates. That last change covers the plain method groups `UpdateControlPointsVisualAreaBorders` and `UpdateDrawingToolPointPositions` as well as the lambdas that set colour, width and `LimitYToStackSegment` on both `_constantLine` and `_lineSeries`. I'd rather change the call sites than keep shims with the old names in the base. Shims would leave two spellings of the same operation, which is exactly the inconsistency this cleanup is meant to remove. The default colour becomes `Definitions.AppearanceSettings.LineSeriesColor`, in both the field initialiser and the constructor. The custom overlay is qualified the same way even though it imports the Definitions namespace, so the bare name is probably ambiguous now, perhaps because of a same-named member somewhere in the hierarchy. Qualifying it removes the doubt.

The state check needs the most care. I'm swapping `Idle` for `Start` on the assumption that `Start` names the same initial, not-yet-placed state. If it meant "placement in progress", the cross would be hidden at the wrong moment. I'll confirm that against the enum and its other users before relying on it. The nearby comment still speaks of the Idle state, so it should be read with that in mind. The null guards in the setters stay as they are. Before `AssignChart` the series are null, so setting LineColor in the constructor still only stores `_lineColor`, and `CreateSeries` applies it later. `_xAxis` and `_yAxis` must still be set before `CreateSeries`, because both series are built against them.

Other files have to change in step. The drawing-tool base and the chart owner carry the renamed members. The cycle lines, Fibonacci time zones and custom overlay get the same edits. Any other tool or indicator that still calls the old names will fail to compile, so I'll search the project for `DoInLock`, `UpdateMode`, `GetYAxis`, `ControlPoint.Create` and `ControlPoint.Initialize`. Because the call sites fail to compile, the compiler will flag any I miss.

A test should create a cross line and add it to a chart. It should check that exactly one control point exists, since other methods index `_controlPoints[0]`. In the initial state, the control point and `_constantLine` should be hidden. Setting LineColor, LineWidth and LimitYToStackSegment before attachment should only store the values. After attachment, both series should reflect them. Toggling the magnet after attachment should not throw.